The deal ticket's action bar is 537 pixels wide, wider than the ticket it sits under. In the new bet-input ticket, where the OTC ticket, the stops-and-limits panel and the action bar stack vertically, it sticks out past the ticket or widens the whole host. The bar should match the narrower ticket, with Cancel and Proceed still at its right edge and spaced as before.

ActionPanel is 537 by 40 today. Cancel (59 wide) sits at x 380 and Proceed (66 wide) at x 449, so Proceed ends at 515. That leaves a 22-pixel right margin and a 10-pixel gap between the two buttons. The bet-input host puts its panels in a top-down, auto-sizing FlowLayoutPanel and takes its height from that panel. The widest child then sets the flow panel's width, and the action bar is probably that child. The bet-input action bar probably builds on this panel, so the fix belongs here rather than in each host. I am narrowing the panel by 134 pixels to 403 and moving both buttons left by the same 134, Cancel to 246 and Proceed to 315. That keeps the 22-pixel right margin and the 10-pixel gap exactly. Shifting by a fixed offset is simpler than anchoring the buttons to the right and trusting the designer to re-lay them, and it keeps the designer code plain.

Other tickets that host ActionPanel may depend on the 537 width. I still need to check each of them, and any control that derives from it and adds its own buttons (such as a Stack button), for overlap or clipping at 403. A test should check that the panel is 403 wide and that Proceed's right edge sits 22 pixels inside it, with Cancel 10 pixels to its left.